Nothing but the score-check columns ever appears in the level. Asking the game pool for larvae, scene items (such as the flower), souls or a whole level spawns nothing, and asking it to remove them does nothing, because those calls are empty. Requesting a level should place a score-check column at each given position. Larvae, scene items and souls should appear at the requested spot, move with the level, and be recycled once killed. Otherwise the level is empty, and without reuse objects would keep being created as play goes on.

Right now GamePool's Start is empty, and so are InitializeLarvae, KillLarvae, InitSceneItmes, KillSceneItmes, InitializeLevel, InitializeSoul and KillSoul. The sceneItmesPrefabPool list is never filled, soulPrefabPool is never built, and nothing but InitializeScoreCheckCollider produces an object. GameObjectPool has only stubs too: the constructor, PrePopulate, UnspawnAll, Clear and SetActives do nothing, and there is no way to take an instance out or put one back. So the fix runs through both classes. GameObjectPool needs real storage: a stack of available instances and a list of every instance it created. It also needs Spawn, which reuses an available instance or creates a new one, and Unspawn, which deactivates. SetActives has to deactivate the children too when setActiveRecursively is set.

In GamePool, Start builds one pool for soulPrefab and one per entry of sceneItmesPrefab, each with capacity 2 and recursive activation. Larvae use index 0, and the other scene items use their id. A shared helper parents each spawned object to levelMoveObj, sets its local position, and sets its local scale to the inverse of levelMoveObj's scale. I still want to compare that with how InitializeScoreCheckCollider places a column, so items and columns line up. InitializeLevel just places one score-check collider per position.

One edge case: obstacles from a column probably come back through these same Kill methods even though the pool never made them. Unspawn therefore only pushes an object onto the stack if it is in the pool's list and not already on the stack. Foreign objects only get deactivated, and a double kill can't hand out one instance twice. Tests should check that a level places its columns, and that a larva, flower or soul killed past the left edge is deactivated and then returned as the same instance by the next spawn.